When an item is dragged inside the tree view, the drag image is drawn away from the mouse pointer. The gap depends on where the control sits on its form. The image should follow the cursor exactly, wherever the tree view is placed.

In the drag-over handler, the screen coordinates are already converted with PointToClient, but this.Left and this.Top are then subtracted again before ImageList_DragMove is called. So the offset of the control inside its parent is applied twice. In treeView1_DragEnter it is worse: the raw screen coordinates e.X and e.Y are used, and only this.Left and this.Top are taken off. That mixes screen space with parent-relative space. ImageList_DragEnter is called with this.Handle, so I expect both it and ImageList_DragMove want coordinates relative to that window, which is the client point. The fix is to pass the PointToClient result directly in both places. That is more reliable than adjusting by the control's Left and Top, which stops being correct as soon as the control sits away from its parent's origin.

A test should place the tree view at a nonzero position on the form and check that the drag image starts and stays under the cursor. Any other ImageList_Drag* calls in the project probably need the same review.